The floating toolbar window misbehaves in two cases. Dragging it on a monitor placed left of or above the primary display proposes the wrong dock/float state, because the cursor position is read wrongly there. Its non-client hit testing also starts from "nowhere" instead of the system's answer, so standard frame behaviour is lost. Both should behave correctly on any monitor layout.

In the sizing/moving handler I build a CustomWindow.POINT from GetMessagePos by masking the low and high words with 0xFFFF. That gives an unsigned 0–65535 value. On a secondary monitor left of or above the primary, screen coordinates are negative, so x or y turns into a large positive number. CalcProposedState then gets a point far off-screen and picks the wrong state. Casting each masked word to short keeps the sign, which is the same thing the GET_X_LPARAM/GET_Y_LPARAM macros do. I prefer that to reworking the point math. A test should feed packed values with negative x and negative y and check that the point keeps its sign, and that positive coordinates come out as before.

In OnNcHitTest, hitTest starts at 0 (HTNOWHERE). Whatever branches follow only override it in some cases, so every case they skip falls back to "nowhere" and the default frame handling is lost. I want the baseline to come from DefWindowProc for WM_NCHITTEST on this window's handle, which I get through WindowInteropHelper. For that I need a user32 DefWindowProc import next to GetMessagePos. I am assuming WM_NCHITTEST is already a constant in this class, which I still need to confirm. handled stays false at the start, and the later logic decides whether to override. A test should check that a point where the custom logic does not override returns the system's hit-test code, not zero.